The Azure connector refers to the values of the Azure group type enumeration by many different names. The same kind of group is called UniversalSecurityGroup in one place, AzureADGroupTypeSecurity in another, and Office365Group, Unified, Microsoft_365 or MicrosoftOffice elsewhere. That makes it hard to tell whether two checks mean the same group kind, and it probably keeps the connector from building cleanly. Every group-type check in the group executor and the related store and Exchange code should use one consistent set of names, and each check should keep its current meaning.

In the group executor, the group type is read lazily from "adm-AzureGroupType", with AzureADGroupType.None as the fallback. A flag property is true when the type is UniversalDistributionGroup or UniversalSecurityGroup. Mail-enabled group creation sets Security on NewDistributionGroupCommand when the type is UniversalSecurityGroup. Adding a member is refused with Win32 error 8245 when the member being added is MicrosoftMailEnabledSecurityGroup or MicrosoftDistributionGroup. A later check returns false unless the group is a universal distribution or security group. Other files name the same values differently again: AzureADGroupTypeOffice365, AzureADGroupTypeOther, DistributionList, MailEnabledSecurityGroup, Unified, Microsoft_365 and MicrosoftOffice. The cause is simply that the names drifted apart.

I am settling on one vocabulary: Microsoft365, MailEnabledSecurity, Security, Distribution and Unknown. The store mapping shows what each one means. Security is security-enabled without mail. MailEnabledSecurity has both flags. Distribution is mail-only. Microsoft365 is the "Unified" type. Unknown is neither flag, which the store comment still calls "Other". With those meanings, the universal checks become Distribution or Security, and the member-add refusal becomes MailEnabledSecurity or Distribution. I am renaming in place rather than adding alias members to the enumeration. Aliases would keep the confusion going, and several callers would still disagree on which name to use. While I am in this area, the Exchange version values used for online and none also move to ADM_EXCHANGE_ONLINE and ADM_EXCHANGE_UNKNOWN.

The fallback needs care. A missing attribute used to give None, and now gives Unknown. The store writes Unknown for a group with neither flag, so the lazy default agrees with what the store produces. Whether Unknown has the same numeric value that None had still needs a look. Two call sites read the attribute with a raw 0 default and cast it, so I also have to check which member 0 maps to, so that missing values do not quietly match Distribution or Security. The store filter also refers to AzureActiveDirectoryRoleAssignable; I need to confirm that member still exists under that name. The files not covered here may still use old names, and I will search for every remaining reference.

Tests should pin down the store round trip: each group type should map to the right mail, security and "Unified" flags, and back again. They should also check that adding a mail-enabled security or distribution group as a member still fails with 8245. Creating a mail-enabled group should set Security only for the Security type. A group with no stored type should be treated as Unknown and not as a universal group.